The Avalonia settings view model no longer builds. Several property-change hooks (for tag-normalization progress, the semantic tag provider and the Ollama suggestion model) are implemented in two places. One of the two copies also refers to a command and an options list under names that probably no longer match the current view model. I want one working implementation of each hook, so the settings window compiles again and behaves fully. Choosing a provider should update its panels and selection. The apply/cancel buttons should enable correctly while normalization runs. A custom Ollama model should stay visible.

This partial SettingsViewModel implements three partial hooks: OnIsApplyingTagNormalizationChanged, OnSemanticTagProviderChanged and OnOllamaMetadataSuggestionModelChanged. Another part of the same class implements the same three. That part raises IsNotApplyingTagNormalization, re-raises the seven Is...Selected flags, and calls EnsureOllamaMetadataModelVisible. A partial method can have only one implementing declaration, so the duplicates break the build. This file's copies also use ApplyMappedTagsCommand, its CancelCommand, and SemanticProviderOptions. Those are probably stale names. I still need to confirm that the generated command is ApplyTagNormalizationsToLibraryCommand, that it comes with a matching ApplyTagNormalizationsToLibraryCancelCommand, and that the provider list is exposed as AvailableSemanticProviders.

I could have kept the other file's short versions and dropped these. These versions, though, carry logic that the short versions lack: re-notifying command can-execute and syncing SelectedSemanticProviderIndex. So I am folding the other file's notifications into these bodies and deleting the other file's hooks. The raise of IsNotApplyingTagNormalization goes before the command null check, so it fires even when the check returns early. EnsureOllamaMetadataModelVisible runs before the index lookup, so the model is present in what the view shows before it is positioned. The generated cancel command is exposed as a plain ICommand, so I cast it to IRelayCommand to call NotifyCanExecuteChanged. That needs the CommunityToolkit.Mvvm.Input using. I am also moving the doc comments, including the warning that any new provider flag must join the re-raise list.

The other implementation takes a string parameter and this one takes string?. I am keeping this file's signature for the merged hooks. Provider matching stays exact and case-sensitive. A blank provider or one not among the options leaves the selected index alone, but the seven flags are now raised regardless. The index for the Ollama model is one more than its position in the options, and that mapping stays as it is. I still need to check whether the visibility helper changes OllamaModelOptions in a way that shifts the position the lookup finds.

Tests should pin down these points. Setting SemanticTagProvider raises PropertyChanged for all seven flags. A known provider moves SelectedSemanticProviderIndex to its position, and an unknown or blank one does not. Toggling IsApplyingTagNormalization raises IsNotApplyingTagNormalization. It also fires CanExecuteChanged on the apply command when turned on and on the cancel command when turned off. An Ollama model outside the known list ends up visible and selectable.